Three actions on the selected order have nothing behind them in the POS view model. Staff cannot choose how an order is paid from outside the register and carry that payment out. They cannot send one tab's kitchen and bar copies. They cannot send a whole table, meaning the main order plus every seat split from it, to the kitchen at once. The view model needs to offer all three so the screens that trigger these actions can work. A table send must not miss any seat, and nothing should happen when no order is given.

The view model already handles order creation, and it has a payment path through SelectPaymentMethodWindow. That method takes the chosen payment mode window, the AlreadyAppliedPayments list and ApplicationData.Instance.SelectedPOSOrderIndex. What it lacks is a single entry point that asks for the payment mode and then runs it. I want to reuse that existing path and not build another one. So the new method shows PaymentModeWindow2 modally, owned by the main window, and hands it to SelectPaymentMethodWindow unless its Result is PaymentDialogResult.Cancel. Callers that start outside the register can pass a flag. When it is set, I first publish TopMenuSelectEvent with TopMenuTab.POSView so the register is on screen. EventAggregator may be null, so that publish has to be null-conditional.

For the kitchen sends I use PrintKitchenAndBarReceipt4.PrintKitchenCopyMultiple, which takes a primary order and a list of orders. That means the POSApp.PrintReceipt and System.Linq usings are needed. A single tab passes the order as both the primary and the only list entry. A whole table starts its list with the order, then adds every entry in ApplicationData.Instance.AllPOSOrders whose PrimaryOrderId is non-null and equals the order's ID. Those entries are the seats. Both sends return early on a null order. The tab method is spelled SendTabToKichen. The name is odd, but callers elsewhere probably bind to it, so I need to check before changing it.

Edge cases: a table with no seats still prints just the main order, and a cancelled payment dialog does nothing. Tests should check three things. The whole-table list contains the primary order plus exactly the orders whose PrimaryOrderId matches it, and no orders from other tables. A null order prints nothing. Cancel never reaches SelectPaymentMethodWindow.